On the schedule form, the days grid cannot be edited. Users cannot tick a day's checkbox or type its start time, so no weekly schedule can be entered through this form. The grid should let users tick days and type times directly.

Right now grdDays is set up in the designer code with AllowUserToAddRows off and a set of columns: an unlabeled checkbox column, a "Day" text column marked ReadOnly, a "Start" column, and whatever follows. Nothing here turns editing on. The comment I want to leave says the grid control is read-only by default, which probably means a shared setting in the project, not the stock DataGridView. That would explain why clicks on the checkbox and time cells do nothing. I'll confirm where that default comes from.

Setting the columns one by one would not help if the grid itself or its row template is read-only. So I set ReadOnly to false on the grid and on RowTemplate. I also use EditOnEnter so a single click ticks a box or starts typing a time. The "Day" column keeps its own ReadOnly and should stay locked. A test should check that the checkbox and Start cells accept input and Day does not.